The sign-up form still reaches its shared constants and helpers through the old `ad.AppConstants` module and its cryptic member names. The rest of the application is moving to `Messages.AppConstants`, where the same members have readable names. While this form stays on the old references it is inconsistent with the other forms, and it will probably stop compiling once the old module is gone. The sign-up flow should behave exactly as before: captcha check, record-count limit, name and e-mail lookups, and the registration call. It should just use the same module and names as the rest of the code.

Today the sign-up handler first compares the captcha text with `MyTextBox5`, lowercasing both sides. It then creates a MySql `ConnectionManager` and configures its provider with `oii(ad.AppConstants.dmk)`. If `TryOpen` succeeds, it asks `AccountDatabase.GetRecordCount` for the count tied to `ad.AppConstants.dlz`. A count of three or more shows the limit dialog and regenerates the captcha. Otherwise it checks the user name and then the e-mail through `ValidateLogin` and `CheckAccountStatus`. Both get a value built by `ad.AppConstants.dnc` from the trimmed text box content passed twice. If neither check matches, it assembles one long string for `ws.add` and shows the reply in an `AboutDialog`.

The need is consistency with the rest of the code. Other forms, such as the activation form, the main form and the entry form, now use `Messages.AppConstants`. There `dmk` is `DefaultSettings`, `dlz` is `RegisteredCode`, `dnc` is `ConcatenateValues`, and the provider's configure call is `conect`. This form is one of the remaining places still tied to the `ad` names. Once that module disappears, the form probably breaks the build. Even before that, a reader has to translate between two vocabularies for the same values.

I am keeping this a pure rename and not touching the logic around it. The string passed to `ws.add` is ugly, with empty-string separators and repeated `CStr` wrapping, and I am tempted to tidy it. But the server parses that string by position, and the other form's comment stresses a fixed field order. Any reshaping belongs in its own change. I also leave the duplicated argument pattern alone, the same trimmed text passed as both parameters of `ConcatenateValues`, because it is what the lookups currently expect. I will use fully qualified `Messages.AppConstants` references rather than adding an `Imports`, to match how this partial class already qualifies `ad`.

For edge cases, the trimming has to stay as it is. The lookups use `.Text.Trim` while the `ws.add` payload mostly uses untrimmed `MyTextBox1.Text` and `MyTextBox2.Text`, and only `MyTextBox3` is trimmed in one spot. Swapping names must not quietly change which values are trimmed. The last field, `ConcatenateValues(MyTextBox1.Text, "")`, takes an empty second argument, and that has to carry over unchanged. `RegisteredCode` is a shared field that the activation form assigns, so this form only reads it, as before.

Some things outside this file still need a look. I need to confirm that the provider really exposes `conect`, spelled that way, as the activation form already calls it. I also need to find any remaining `ad.` references in the project. `aj.DataAccess2.edx` stays as it is here, since I have no renamed counterpart for it. I also need to make sure `Messages.AppConstants.ConcatenateValues` has the same signature and return type as `dnc`, so the `CStr` conversions still hold.

A test should pin the behaviour down, not the names. With a count of three or more, the limit dialog appears and the lookups are never called. An existing user name stops the flow before the e-mail check. Most importantly, the exact string handed to `ws.add` for fixed inputs is identical before and after, field for field.